When "combine payee" is turned on, all check requests to the same payee are merged into one QuickBooks check, even when they are drawn on different credit accounts. One example is requests from the operating account and from the trust account. The result is a single check that mixes money from two bank accounts, and it is posted against only one of them. Combining should still happen, but only among requests to the same payee that share a credit account, so that each check comes out of one account.

Today MergeGroupedChecks matches a payee group against the party groups using only ValravikIdentity.Id. AddRange then folds the payee group's checks into the first match, so checks with different CreditAccount values end up in one list. The downstream orchestration groups by payee id (or by party id for same-party checks) before PostChecks, and it also ignores the account. Because the merge key is too coarse, one posted check carries requests from several accounts.

I want to add the credit account to the match. Each group came from a grouping by name, so I compare the first check's CreditAccount.FullName on both sides. This relies on a group holding only one account, and that is probably not always true, so it still needs a check. If a payee group finds no party group on its own account, it takes the default-KeyValuePair path and stays separate. On the orchestration side, both the normal and the same-party branches have to group by CreditAccount first and then call PostChecks once per account. Otherwise the helper's separation is lost when the checks are posted. The existing test should change so that one payee has requests from the operating and trust accounts. It should assert that exactly two checks are posted, one per account, with the expected amounts. It should also confirm that every valuePaymentExtLink points to the check on its own request's account, and that the TxnLineId resolves to a line with that request's amount.